The AfterPaint entry in the chart WinForms samples is still an empty placeholder UserControl. It has no chart and no controls, so anyone who opens it learns nothing about the chart's AfterPaint event. What is wanted is a working sample panel in the same style as the other samples. It should show that whatever is drawn in AfterPaint lands on top of the finished chart, including title, legend and graph. A simple on/off control should let the user compare the chart with and without the overlay. This matters because AfterPaint is the hook for annotations and overlays, and users need a concrete example of it.

Right now the AfterPaint class in NETChartWinFormsSamples.Chart.AfterPaint is just a bare UserControl with a placeholder comment. It does not implement IChartSampleControl, so the sample host probably cannot get a chart or sample data from it. The neighbouring placeholders for BeforePaint, FixedRange and SmartRange are being filled in at the same time. I want this panel to match them: the same designer-style layout, a 440x400 ChartWinControl anchored on all sides, and a checkbox at the top right at 448,8. The overall size is 660x400.

The point of the sample is what sets AfterPaint apart from BeforePaint. BeforePaint draws a watermark under the title, legend and graph. AfterPaint fires after everything is drawn, so the drawing should clearly cover the graph. A "DRAFT" stamp works well for this. It is something people actually do, and if I make it half transparent the user can see both that it sits on top and that the chart still shows through. I'll fill a rectangle in light red (alpha 48), give it a 4-pixel border, and draw the word centred in stronger red (alpha 160).

Sizing is where I need care. The stamp should scale with the chart and not use fixed pixels, because the chart is anchored and resizes with the panel. I'll work from e.ClipRectangle, which I'm taking to be the whole chart in this event. I still need to confirm that the chart control always passes its full bounds here and never a partial invalidation region, or the stamp would shrink and move on partial repaints. I'll translate the origin to the centre of the rectangle, rotate by -20 degrees, and lay the stamp out around the origin. It is half the chart's width and a fifth of its height, and the font is half the stamp height in pixels. Using GraphicsUnit.Pixel keeps the text proportional whatever the DPI. I'll save the Graphics state with Save and put it back with Restore afterwards. That way the rotation can't leak into any later drawing on the same Graphics. Brushes, pen, font and StringFormat all go in using blocks.

The checkbox "Draw draft stamp" starts checked. The handler returns early when it is unchecked, and CheckedChanged calls Invalidate on the chart so the change shows at once. I considered drawing the stamp in the control's plain Paint override instead. That would skip the event the sample exists to show, so I'm using the AfterPaint event.

For the interface, ChartWinControl returns the field. SampleDataToLoad returns SampleData.Series3Groups3, so the stamp sits over a normal multi-series graph. This sample needs no custom data loader.

To check it, I'll load the sample and confirm the stamp is drawn over bars, legend and title. Toggling the box should remove and restore it straight away. Resizing should keep it centred and proportional, and the rotation should not affect anything else on later repaints. A very small chart is an edge case worth trying: the font size can get tiny, and I should make sure a near-zero height doesn't throw when the Font is created.